Exceptions that the dialog event handlers catch and swallow are logged under the general Exception error type. These are internal failures in UI plumbing: selection changes, focus moves, cancel clicks and similar handlers. Filed next to genuine runtime exceptions, they clutter the error log, and they are probably surfaced as if the user should act on them. These caught handler failures should be recorded under the Developer error type instead, so they are kept as developer diagnostics. The message and stack trace should still be recorded, and the behaviour of the dialogs should not otherwise change.

Every event handler in this dialog handler class has the same shape. It wraps its body in a try block and catches Exception. In the catch block it calls ErrorLogHandler.Instance.AddErrorLog with a new ErrorLog built from ex.Message, ex.StackTrace and WindLDR.Globals.Enums.ErrorType.Exception. Nothing is rethrown, so the failure ends at the log entry. The same pattern repeats across the other dialog handlers in WindOINV3.DialogEventHandlers and in at least one place in the WindOINV3 namespace. Some of those call sites use the two-argument overload and pass null as the second argument.

The trouble is the category. ErrorType.Exception puts these catches in the same bucket as real runtime exceptions. In practice they are defensive catches around UI handlers, and they mostly help whoever is debugging the dialog. ErrorType.Developer exists in the same enum and is the better fit. How ErrorLogHandler treats each type (filtering, display, severity) is outside this class, so I still need to look there to confirm that Developer entries are kept and reach the developer-facing log. Some comments in sibling handlers say these failures are logged as Information or INFO severity. Those comments should be checked against what the Developer type really maps to and corrected if they no longer match.

I could get the same effect centrally. ErrorLogHandler could remap Exception-typed entries that come from dialog handlers, or ErrorLog could pick a default type. Both approaches hide the decision and would affect every other caller that passes ErrorType.Exception on purpose. A small helper for "log a swallowed handler exception" would cut the repetition, but it would also change every call site's shape and add a new entry point. Editing the enum argument in place at each catch keeps each site readable on its own terms. It also leaves the message, the stack trace and the overload used at each call (with or without the null second argument) untouched. It is also easy to review as a purely mechanical change.

There are a few edge cases. Every catch here is a catch-all, so the re-categorisation covers everything from null references to failures in dialog state, not only expected ones. That is acceptable for handler-level guards, but anything in these handlers that truly deserves user attention would now be filed as developer-only. I leave the swallowing itself unchanged. The comments noting that a cancel click can end quietly with the dialog still open describe an existing weakness that this change neither fixes nor endorses, and it deserves its own follow-up.

Consistency means the sweep has to cover every catch block across the dialog handler classes and the WindOINV3 call site that follow this pattern, not only this file. Otherwise the log ends up with a mix of types for the same kind of failure. A search for ErrorType.Exception inside catch blocks of event handlers should show what is left. Any remaining uses should be deliberate and not oversights.

A test should force one of these handlers to throw and capture what reaches ErrorLogHandler. It should assert that exactly one ErrorLog is added, that its type is ErrorType.Developer, that the message and stack trace match the thrown exception, and that the handler returns without rethrowing. A second check, a simple search, should confirm that no handler catch in these classes still passes ErrorType.Exception.